Editor mode cannot be exercised through the scripted host today. There is no command to type text into a UI input field such as the level timer. The screen dump says nothing about the editor's version counter, the timer input or which editor buttons are showing. The level server address is applied only on the console start path, after the scene has already loaded, so scenes started from tests never get it. I want to drive editor mode end to end against a level server, covering save, rollback, next and updating levels, and check its state from the dump.

The host's command switch handles drag and key, but nothing sets an input's text, so a test cannot change the timer before saving. I'll add a "type" command that finds the named object and assigns parts[2] to its UIInput value. Because it takes one token, values with spaces won't work. That is acceptable for numeric fields like the timer.

For the dump, editor mode needs its own line after the timer/hints line. The version and max version sit in LevelBuilder's private fields _version and _maxVersion. Rather than widen that class for tests, I'll read them with a small reflection helper for a non-public instance field. It will throw if a field is renamed, which is probably better than printing something misleading. The line also needs gameManager.TimerInput.value and the names of the editor buttons that are active: SaveButton, RollbackButton, NextButton and the update-levels button found by name. GameObject.Find returns null for an inactive or missing object, so I filter out nulls as well as inactive ones. The order is fixed, so the bracketed list is stable enough for a test to match exactly.

The server address is the real bug. Main writes it through ISettingsService only after EngineHost.LoadScene, so the scene's startup has already run without it. TestGame.Start never reaches that code at all. Setting it before the load through the service isn't possible, because the services come after the scene build. So the GameScene builder will write it to PlayerPrefs when Host.Server is set in editor mode, on the assumption that the settings service reads it from there later; that still needs a check. The call in Main goes away, and Server's doc comment should say where the address is now applied. The same builder also has to create and bind the update-levels button.

Tests should start GameScene in editor mode against an in-process server and assert the exact editor line. Before a save it should show version 0 of 0 and the initial timer. After typing a new timer and saving, it should show 1 of 1 with rollback visible. After rollback it should show 0 of 1 with the old layout and the Next button. Finishing a level should prompt for a save, and updating levels should write the level files.